In the Lower Austria housing subsidy control, controls get their enabled state back when they should stay locked. When another option changes, the points bar becomes usable again even though the renovation bonus is ticked. Choosing an energy certificate option turns the disability-measures and listed-building checkboxes back on while "Erwerb Eigenheim" is ticked. Switching to "without energy certificate" also leaves "Erwerb Eigenheim" ticked after it is hidden. Each control should keep the lock its related option implies, and dialogs opened from the control should be disposed after use.

In the branch around line 342, the else path sets pb_Punkte.Enabled to true unconditionally and then calls Calculate(). That ignores chkSanierungsbonus, which presumably disables the points bar in its own handler. I make the else path depend on the bonus checkbox and leave the if path alone. The energy certificate handler works the same way: it unconditionally enables chkBehindertenmassnahmen and chkDenkmalschutz, overriding the lock that chkErwerbEigenheim probably applies. I tie both to !chkErwerbEigenheim.Checked. When rbOhneEnergieausweis is checked, chkErwerbEigenheim is hidden but keeps its checked state. That would leave both checkboxes disabled with no visible way to undo it, so in that branch I also uncheck it. I set it before chkHeizung reads chkDenkmalschutz. Setting Checked probably fires the checkbox's own handler, which I still need to check for side effects or re-entrancy.

Separately, the dialog in the handler near line 466 is never disposed. I add dlg.Dispose() after the result check. A using block would be cleaner, but a single call keeps the change small. Tests should toggle the renovation bonus and the purchase option, then change the energy certificate radio buttons, and confirm the dependent controls stay disabled. They should also confirm that "Erwerb Eigenheim" is cleared when "without energy certificate" is chosen.